Tournament timestamps sent to the backend come out malformed on devices set to some locales. The startTime, endTime and timestamp strings follow the device culture, so separators and calendar digits can change and the server may not parse them. They should look identical on every device, whatever language or region the player has set.

Right now the tournament payload formats UnlockRange.Begin, UnlockRange.End and TimeServer.GetTime() with ToString("yyyy-MM-ddTHH:mm:ssZ") and no format provider. That uses the current culture. In a custom format string, ':' is the culture's time separator. Some cultures also use a non-Gregorian calendar, such as Thai Buddhist, and that changes the year. So the wire value depends on the device. The fix is to pass CultureInfo.InvariantCulture on every one of these calls. I'm keeping the custom pattern rather than switching to the "o" or "s" standard formats. The server probably expects exactly this shape, with seconds and a literal Z, and a different format could break parsing.

There is a second place that builds StartTime and EndTime the same way for the tournament data object, and it needs the same change. The existing comment still holds: the Z is literal and no UTC conversion happens, so I'm not touching time zones here. A test should switch CurrentCulture to something like th-TH and check that the strings match the invariant output.